Two behaviours need regression coverage. The NNTP server with the file-based article store should accept a post whose Message-ID, once encoded for storage, contains a slash, such as "<t?2@example.com>", and later return that article by ID. The HTML parser should treat a comment closed by three dashes ("--->") as finished, so links after it are still found.

The file handler probably turns a Message-ID into a storage name with Base64. The standard Base64 alphabet includes "/", and "<t?2@example.com>" encodes to something starting "PHQ/MkBl". If that name goes straight into a path, the slash becomes a directory separator. The write could then fail, or the article could land where a lookup by ID never finds it. Whether the handler maps the slash to a safe character or nests directories still needs a look. What matters here is the round trip, so the test checks only that behaviour. It starts an NntpServer on a free loopback port with a temporary root, posts to "local.test", selects the group, fetches by the same ID, and asserts the subject comes back as "slash". The finally block stops the server and deletes the root so no files are left behind.

For the HTML parser, a comment written as "<!-- note --->" has an extra dash before the ">". A scanner that expects exactly "-->" right after a matched "--" might miss the end and swallow the rest of the document, losing the anchor that follows. The test parses a small page with such a comment followed by one link and asserts parser.Links.Count is 1. Both tests go at the end of the existing test class. No other file needs to change for them.